Regenerating the Excel file from the .TxtData.txt assets with the force-overwrite menu item ("生成Excel-强制覆盖") throws away the whole workbook. Any extra sheets a designer has added, such as a notes sheet, are lost. Only the sheets for the record types should be rewritten, and every other sheet in the workbook should stay as it was.

Right now `SaveExcel` always starts from a fresh `XSSFWorkbook`, adds one sheet per table in `lib.tableList`, and writes the result over the path. `GenerateExcel` uses it, so anything else in an existing file is dropped. The fix is to load the existing file when it is there, opening it with FileShare.ReadWrite in case Excel has it open. Then, for each table, I remove a sheet of the same name if one exists, create the new one, and move it back to the old index with `SetSheetOrder` so the tab order doesn't shift. When no file exists it behaves as it does today. I rebuild the sheet instead of clearing its rows in place, because leftover rows, styles and merged cells from a longer old sheet could otherwise survive. I also update the doc comments on `SaveExcel` and `GenerateExcel`.

For the test, the existing workbook fixture gets a second sheet "Notes" holding a single "说明" cell. After the force-overwrite menu runs, I assert that Notes still has exactly that one row, and that TestCfg is still regenerated as before.